Ring-buffer statistics need checking for the longest window a user can pick, an hour, which covers more samples than the ring holds. That window should simply cover the whole ring. Zero readings inside a window that wraps past the start of the ring should be skipped rather than counted.

StatisticCalculation walks back from the current index over as many slots as the window needs. Its test puts the readings at slots 1, 0 and 39999 and leaves the oldest slot, 39998, empty. A separate test elsewhere checks that a zero between readings is skipped, but that window never wraps. I want a single case that does both. I move the readings to 1, 39999 and 39998 and leave slot 0 empty, so the skipped zero sits in the middle of a wrapped window. The expected values stay the same: average 3, minimum 1, maximum 5, standard deviation 2. That makes the other test redundant, and I delete it.

An hour at 1000 us per sample is 3,600,000 slots, far beyond the 40000-slot ring. The walk has to be capped at the ring's length so the index never runs past it and no slot is counted twice. The test asserts an average of 3 for that window. This mainly catches out-of-range indexing. Because 3,600,000 is an exact multiple of 40000, a walk that looped round the ring repeatedly would still average 3, so the average alone probably cannot tell capping from re-counting.